The shop connection test and the "delete all photos" button each do their own login to the Shoper shop. Each one calls the login with the tab's login and password, checks for an empty session key and throws "Nie udało się połączyć ze sklepem". That check is duplicated and could drift apart. Both places should share one login path with the same failure behaviour and the same message.

Right now two handlers log in to the shop the same way. The connection test inside the testing block and `button1_Click` both call `ShoperLib.login` with `ShoperSklep_FTPLogin.TextBox` and `ShoperSklep_FTPHaslo.TextBox`. Both treat a null or empty key as failure and throw the same exception text. The test path throws the key away. The button passes it to `ShoperLib.deleteAllPhotos`. Any future change to how login failure is detected would have to be made twice.

I'll move this into one private method on the form. It logs in, throws on an empty key, and returns the key. Both callers then use it: the test ignores the return value and the button passes it straight to `deleteAllPhotos`. Each caller keeps its own try/catch, so error handling and the "Logowanie do sklepu...OK" log line stay where they are. The exception message must stay identical, because the catch blocks probably show `ex.Message` to the user. Other places in the project that call `ShoperLib.login` directly probably deserve a look too. A test should check that an empty or null key still throws with that exact message, and that a valid key reaches `deleteAllPhotos` unchanged.